The MCA fitting test answers the modal MCA dialog with an inline timer and a hand-written tick handler. It is noisy, tied to the dialog's form name, and would have to be copied into every test that opens a modal dialog. The test should stay short.

Right now the test creates a WinForms Timer with a 20 ms interval and enables it straight away. On each tick it looks up Application.OpenForms["MCA"] and casts it to MCA. Once that form exists, it stops the timer and clicks btnFit_Click and then btnOK_Click. Only after setting this up does the test trigger mcaToolStripMenuItem_Click, whose modal loop keeps the timer firing. It works, but the timer is never disposed, and if the dialog never shows up the timer stays enabled after the test ends. The pattern is also fiddly enough that a second copy would likely drift.

I want the test to state only the two things it cares about: what to do with the dialog and which action opens it. So I'll call an Answering helper. It takes a callback that receives the opened form plus the trigger action, and it owns the timer, the lookup and the cleanup. Inside the callback the test still fits and confirms in the same order, and the final check on myChartPlot's mcaResults containing "% Match: 100.0" stays as it is. I still need to check whether the helper already exists in this test class or has to be written. If I write it, I'll have it stop and dispose its timer whether or not a dialog appeared, so one test can't leak into the next.